Every call to write a log entry opens the user's isolated storage store, even when the log writer is already open and has room left. Logging happens often, so this repeated store access is wasted overhead. The store should be opened only when a log file has to be started or rotated. Logging behaviour itself should stay the same.

Right now, inside the lock, the method always calls IsolatedStorageFile.GetUserStoreForApplication() in a using block, and only then checks its two cases. If writer is null, it creates LogFolder and opens LogFile for append. If writer.BaseStream.Length has reached maxLogFileSize, it disposes the writer, deletes OldLogFile if it exists, moves LogFile to OldLogFile, and reopens LogFile. In the common case neither condition holds, so the store is opened and disposed for nothing. I'll move the check outside: if writer is null or its length is at least maxLogFileSize, then open the store. Inside, the null case only creates the folder and the full case does the rotation. The single StreamWriter construction that both cases share then comes last.

The behaviour has to stay the same. The comparison stays >=, null is checked before Length is read, and it all stays under sync. The write path after this block probably needs a look to confirm it never depends on the store being open. A test should check that the first write creates the file. It should also check that crossing maxLogFileSize rotates to OldLogFile once, replacing any older copy, and that writes below the limit keep appending to the same file.